The touch-handling code that hit-tests grid points is cluttered with casts that do nothing, such as `(int)10` and `(int)2.0f`. It also copies `p.Position` into a local `pPosVec`, uses that for X, and reads `p.Position.Y` directly, so two paths lead to the same value. The same kind of noise turns up in other parts of the game. Please tidy these spots so the hit-box maths is easy to read and check. Touch behaviour must not change: the same taps should still hit the same points.

The input handler builds `mouseRec` as a 20 px square around the touch position, scaled by the integer part of `ScreenGame.ScalingFactor`, and centred on the finger by subtracting 10 times that factor. For every `SCPoint` in `p_grid.Points` it then builds `pRect`, a square 2 times the factor wide around the point. This happens in two places, once on press and once on release. The literals carry casts that change nothing: `(int)10` is already an int, and `(int)2.0f` is just 2. In both loops `pPosVec` is a local copy of `p.Position` used only for X, while Y is read straight from `p.Position`. That mix makes a reader wonder whether the two are meant to differ.

The fix is to drop the redundant casts, write plain `10`, `20` and `2`, and read both coordinates from `p.Position`. I keep the `(int)ScreenGame.ScalingFactor` casts and the `(int)` casts on the position components, because those truncate floats and the hit boxes depend on it. Truncating the factor before multiplying keeps the same integer arithmetic as before. I could move the rectangle construction into a helper, since it appears twice, but that goes beyond a tidy-up. Keeping the expressions inline makes it easy to confirm each one matches its old value.

The edge cases are about keeping the arithmetic the same. `2 * (int)factor` equals `(int)2.0f * (int)factor`. `(int)p.Position.X` equals `(int)pPosVec.X`, because the copy is taken right before use and nothing changes it in between. The comments about one drag at a time and `putLineDown` stay accurate because the conditions around them stay the same.

Similar clean-ups fit elsewhere: float casts wrapped around integer divisions when building `Vector3` positions, unused locals in the particle update, and the `1 - (1 - x)` scaling that reduces to `x`. A test should check that `mouseRec` and `pRect` come out the same for a few touch positions and scaling factors, including a fractional factor such as 1.5 where truncation matters. It should also check that press and release still pick the same grid points.